The t-statistic helpers in the integration engines store the result in a temporary `tStat` and then return it on the next line. This adds noise without adding meaning. As part of a wider readability cleanup, each helper should return its computed value directly, and the results must not change.

Two methods in this namespace compute a t-statistic. In the first, r is divided by the square root of variance over n. In the second, the first QR-solved coefficient beta is divided by the square root of the residual variance over dataLength. Both assign the value to a local `tStat` and return it straight away. The local has no other use, so I can return the expression directly. That is a pure refactor, and the arithmetic stays exactly the same.

The comment with the worked example (r=0.9, variance 4, n=100 gives 4.5) still matches the expression, so I'll keep it. The surrounding try/catch in the first method still covers the inlined expression. It catches Exception, and division by zero on doubles gives infinity or NaN rather than throwing, so nothing changes there either. This fits the wider renaming cleanup going on in the other engines. Existing tests of these t-statistics should keep passing unchanged. Checking the 4.5 example would pin it down.